LevelController declares two local variables that are never read: a Vector2 built from the base center coordinates in InitialSpawnArea, and a float set to 1 in the color setup code. The compiler warns about them and they clutter the code. The unused locals should go, and behavior must stay exactly the same.

In InitialSpawnArea I build testCenter from baseCenterX and baseCenterY, but nothing reads it afterwards. The spawn regions are computed from enemyRegions, enemyRegionSizes and enemyRegionRatios. Further down, where basePolyMat and basePoly3DMat get their colors from tempcs, there is a lineRendererColor of 1f that is also never used, because the line colors come from the Gradient built right after it. These are probably leftovers from earlier experiments, and they add warnings without doing anything.

I will delete just those two declarations. baseCenterX and baseCenterY stay, since the rest of the method probably still uses them. That needs a quick check before I decide whether they are dead too. Neither deleted line has side effects: one constructs a value type and the other assigns a literal, so spawn areas and colors come out the same. No other code needs to change. A test only needs to confirm that the spawn regions and gradient colors match what they were before.